The test suite pins down the report code records but not two behaviours that users depend on. When a report code longer than three characters is stored, nothing checks that the panel receives only the first three. When the panel's event log is read, whether over USB or through the broker, no test checks how a 64-byte event becomes a date, partition, report code with its translated name, zone or user, and the two names. I want both behaviours covered, so that a layout or truncation regression fails a test instead of showing up as wrong log lines.

The existing test for report code records covers several things. It checks that a record reads back its slot number and codes. It checks that MainWarnings round-trips and that SmsMonitoring keeps its flags. It checks that short data throws ArgumentException. It never stores a code longer than the three-byte slot. So the cut to three characters, which the panel relies on, is only assumed. I will add a short case to this test: an AlarmCodes with FireCodeRestore set to "1234" that must read back as "123". I will also add a summary to the test saying what it guards, as the neighbouring test classes now do.

The larger gap is the event log. Parser (USB) and MqttParser (broker) both turn the panel's 64-byte event records into log lines. If the two readers read the record differently, the log window shows shifted dates or names with no error. I want a single reader for one record, tested once. Its layout is: an 8-byte seconds-since-1970 value at offset 0, the partition byte at 8, a ushort report code at 9, a 4-byte zone or user number at 11, the partition name from 15, and the zone or user name from 39 up to the end of the 64 bytes.

I will build the bytes by hand rather than capture them from a panel. That keeps the test deterministic and makes each offset visible. The timestamp 1714550400 must become 2024-05-01 08:00:00. This fixes the epoch and that no local-time offset is applied. I use MonitoringReportCode.FireEvent for the code and expect Translations.LogFireEvent as its name. That ties the lookup to the resource rather than to a literal string, so translations can change without breaking the test. The record number is passed in separately and must come back as Num.

There are edge cases. I will give the reader a buffer one byte longer than the record, so it must read only its own 64 bytes and accept extra data. A buffer one byte short must throw ArgumentException, matching the other records' FromBytes. The names are shorter than their fields and the remaining bytes are zero, so the reader has to trim the trailing zeros. Otherwise "Ground floor" would not compare equal. I will also assert that the Size constant is 64, so a change to the layout is deliberate.

The test file needs using directives for System.Text (to encode the names), AlarmConfiguration.Log and AlarmConfiguration.Resources. Parser and MqttParser should then both use the shared reader. I still need to check each of them to confirm that neither keeps its own offsets.